The heat-accounting project import refers to two options that ClGlobal's enumerations do not offer: a unified way of computing the building envelope, and a single-radiator calculation mode. Without them that code cannot build. Both options need to exist so the import can choose them.

ClGlobal today has E_COME_CALCOLO_INVOLUCRO with only RIFERIMENTO = 0 and EFFETTIVO = 1. The enumeration with AMBIENTE_MULTIPLO = 10, LEGGE_90 = 11 and PER_UI_NO_LOCALE_RESIDENZIALE = 12 ends at 12. The heat-accounting import of a project uses an envelope mode and a per-radiator mode that neither enumeration has. So I add UNIFICATO = 2 and SINGOLO_RADIATORE = 13, each with a short comment tying it to that import. I give them explicit values, following the style of the neighbouring members. That way the next free integers are used and every existing value keeps its number. This matters if these values are stored in project files or compared as integers, which I should still check.

Other files are being adjusted alongside this, such as the Moduli enum gaining Preventivi = 22 and the import and wizard code being adjusted. I still need to check that every Select Case over these two enums handles or sensibly defaults the new members. A test should confirm the numeric values 2 and 13 and that the old members are unchanged.